The FPPro settings interfaces cannot read or write several INI options that callers now need. These are the automatic front/rear flag in the general section, and in the system section the present machine, the STR and IRD paths, the recent and most-used list sizes for the load-save window, and the last-used BLK and STR load-save folders. The language enum also cannot be reached through the short code "Cn", so code that uses that code does not resolve to Chinese.

Today the general-section interface has the show flags, such as ShowSections1 and ShowSections2, and no auto front/rear option. The system-section interface ends at DocCePath, TerminalServer and AttachedPath. The implementing class maps each property to an INI key: strings go through GetString/SetString, and booleans go through ConvertToBool/ConvertFromBool. I add AutoFrontRear next to the section flags, under the GENERAL_SECT key AUTO_FRONT_REAR. I add the seven system properties after AttachedPath, each tied to an upper-case key in SYSTEM_SECT. The two max-element counts are ints and use GetInt/SetInt.

A missing count key reads as 0, and the caller substitutes its own default, so a test should pin the 0 result on an absent key. A test should also check that each property round-trips through its key. In the language enum I add Cn as an alias equal to CHINESE rather than a new value, so stored numeric values stay the same. Enum.ToString on that value may now return either name, so any code that prints the enum needs a look.